Two player bugs need fixing. First, a remote player's voice position throws when head tracking is off, no explicit position is set, and the voice manager has no parameters. In that case it should fall back to the player's own character. Second, when an outfit update drops the pet, an existing pet keeps updating instead of being removed.

In the voice position getter, when enableHead is false, the code returns _voicePosition if one is set. Otherwise it uses the local character's position for the local player. For a remote player it looks up the player named by Client.VoiceManager.Parameters.EnableSpeakerId, and the comment says this assumes Parameters is non-null. When Parameters is null, that lookup throws. The sensible fallback is the remote player's own Character.Position, so I keep the existing order: explicit position first, then local, then speaker lookup only when Parameters exists.

In the outfit setter, any existing Pet?.GameObject gets Pet.SetOutfit(outfit). That means an outfit without a pet never reaches UpdatePet, which is the path that can remove the pet. I'll call SetOutfit only when the outfit's Items has an OutfitConstants.Pet entry and that entry is not OutfitConstants.PetFallback. Every other case goes through UpdatePet. I'm assuming PetFallback marks "no pet", and UpdatePet probably treats it that way too, which I should check. Tests should cover three cases: a remote player with null Parameters returns its character position, an outfit with a fallback pet item removes the existing pet, and a real pet item still updates the pet in place.